Launching the tool with the languages, swprofiles, computers or options argument always opens a fresh window, so repeated launches pile up duplicate editors of the same data. Each of these views should exist only once, and a repeat launch should reuse the window that is already open rather than add another copy.

Today the command-line switch constructs a new form for each case and hands it to Application.Run: a new LocaleForm, SwProfileForm, ComputerListForm or SettingsForm. Nothing checks whether one is already open, so launching "languages" or "options" twice gives two independent editors on the same settings. Edits then probably overwrite each other depending on which copy saves last. I plan to route these four cases through a generic helper, OneInstanceForm.Create<T>, that takes the same constructor arguments, including the leading null for ComputerListForm and SettingsForm. That keeps each call site to one line instead of repeating detection code at every case. I am leaving the other branches, such as ApprovalSchemaForm, CustomColumnsForm and OpeningHoursListForm, unchanged for now.

The helper itself, and the way it finds an existing instance, belongs in another file and still needs writing and a review. I am not yet sure what it should hand back to Application.Run when a window already exists. Returning null would leave the message loop running with no window, so the helper probably needs to activate the existing window and return something that closes cleanly. A test should pin down that a second launch with the same argument leaves exactly one visible window and brings it to the front. It should also check that a first launch still behaves exactly as before.